The scripted test driver lets "click", "drag" and "type" act on UI objects that a real player could never press: buttons hidden under an inactive parent, or buttons that are greyed out as not interactable. Because of this, tests pass while running flows that are impossible in the game. For example, clan tests skip the castle rebuild that is needed before the clan menu exists. The driver should refuse such presses. Its "show" dump should also reveal when a control is not interactable.

Right now "click", "drag" and "type" each resolve their target through Need. That only finds the object by path and throws if it is missing. The driver then invokes Button.onClick directly, hands the object to EventSystem.Drag, or sets InputField.text. None of these checks that the object is active in the hierarchy or that its Selectable is interactable. So a reward chest that is not won yet, or a canvas that was never opened, can still be pressed from a script. The "show" dump marks only " (inactive)", and only from activeSelf, so an inactive parent is invisible in it.

I'll add a helper that wraps Need. It throws an InvalidOperationException with the path when activeInHierarchy is false. It also throws when a Selectable is present and not interactable. Objects without a Selectable, such as a drag source that is a plain image, only need to be shown. I use the helper for the pressed object in click, drag and type. The drag target stays on Need, because a drop zone isn't pressed. I check activeInHierarchy rather than activeSelf, because a hidden parent hides the child. The dump also gains " (not interactable)", so failures are easy to read.

This strictness will break scripts that relied on the loophole. The clan tests probably now need to rebuild the castle first, and scene setup should start reward buttons as not interactable, matching the game. Tests should pin that clicking a hidden or disabled button fails with the path in the message, and that the dump shows the new marker.